The frame-building and CRC-checking code in the Communication namespace has clutter that makes it harder to read and review: a buffer size that is assigned twice, and throw-away local variables inside the CRC comparison and the per-byte CRC routine. Please tidy these spots so the intent is clear at a glance. Frame sizes, computed CRCs and the accept/reject result for received frames must stay exactly the same.

Today the frame buffer size `taille` is declared as 0 and then immediately set to 128 before `trameActuelle` is allocated, so the first value is dead. The same pattern appears in the other file with `currentDataSize` set to 0 and then 0x80, so I will fold both into a single initialisation. In the CRC check, the received trailer byte goes through a temporary `t` and the recomputed high byte through `x` before each is formatted with "X02"; each temporary is used once, so inlining the cast-and-format keeps the same two four-character hex strings that are compared. In `CrcEngine`, `ll` is just `(int)carac` and is reassigned right after `this.CRC*=2` in every loop pass, so testing `carac * 2 > 255` directly is equivalent: C# already promotes the byte to int for the multiplication, so the doubled value cannot wrap, and since `ll` is refreshed from `carac` each iteration, reading `carac` directly gives the same value in every pass whatever the rest of the loop does.

I am deliberately not restructuring the CRC algorithm or the trailer removal. This is a readability change only, and mixing in logic changes would make it harder to confirm nothing shifted. A test should pin down behaviour rather than structure. It should check that a known valid frame still passes the CRC check, that a frame with one corrupted CRC byte still fails, that the CRC value for a fixed byte sequence, including bytes of 0x80 and above, matches the current output, and that the allocated buffers remain 128 bytes.